When a level has its song fade-in option turned on, the game window ignores it: the music starts at full volume straight away. The fade should rise over about two seconds of play, and closing the window must always leave the player's own music volume as it was. Two more faults in the same window need fixing. The FPS counter and the pace of multiplayer state updates drift whenever frames run slow. And if the server drops the player from a multiplayer room, the window keeps drawing stale players and never rejoins, so that player silently stops seeing anyone.

At the moment `StartMusic` reads the level settings, works out a start offset that allows for practice checkpoints, and calls `MusicPlayer.PlayAsync`. It never looks at `s.SongFadeIn`. `Tick` measures the frame time, caps it at 1/30 s, and feeds that capped `dt` into everything: `Step`, the FPS accumulator `_fpsTime`, and `_mpClock`, which gates `SendStateAsync` at 0.2 s. `SendStateAsync` clears `_mpBusy` and then only updates `_others` on success. A failed call is ignored.

For the fade I want the player's volume captured once, when the window is created, from `MusicPlayer.Volume`. I also want a fade fraction that `StartMusic` resets to 0 when the level asks for a fade and to 1 otherwise, and it sets the volume to the base value times that fraction before playing. `Step` raises the fraction by `dt / 2` up to 1 and reapplies the volume. That gives two seconds of play time. Because it lives in `Step` and not `Tick`, a pause freezes the fade instead of finishing it behind the pause screen, which seems right. `StartMusic` probably runs again on restarts, so each restart should fade in again from silence. The close handler must put back the captured volume after stopping the music. Otherwise a window closed mid-fade would leave the global volume low for every later screen. I could fade inside `MusicPlayer` instead, but the window already owns the clock and the pause state, and other callers shouldn't change behaviour.

The capped `dt` is right for physics, because it stops tunnelling through blocks, but it is wrong for the FPS readout and the network cadence. A stall then shows a higher FPS than real and delays state sends. I'll keep the raw elapsed seconds beside the capped value and feed the raw figure to `_fpsTime` and `_mpClock`. Physics keeps the cap.

For the room, an error answer from `MpStateAsync` means the server no longer holds this player. In that case I clear `_others`, so no ghosts stay on screen, and await `JoinRoomAsync` again. I only do that when `ApiClient.Online` and the form isn't disposed, so a network outage or a closed window doesn't trigger join attempts. `_mpBusy` has to stay true until after the rejoin finishes, so I move its reset to the end. Otherwise a tick could fire another send against the stale room mid-join. I still need to check that `JoinRoomAsync` replaces `_room` with the new room id and copes with being called more than once.

Tests should play a level with the fade on until the player dies, then step. Right after the restart the volume should be near silent, after a bit more play it should sit partway up, and after closing it should equal the original 0.5. With the fade off the volume should stay at 0.5 throughout. For multiplayer, a window whose player has been removed from its room should rejoin and end up seeing exactly the other player who opened a fresh room, with the right name and position.